Tonight's scenes currently hold up the night even after everyone in them is gone: a scene nobody is left in should not be waited on. Chat lines should also compare by value, so equal messages count as the same.

Right now a DayEvent has no way to say whether the night should wait on it. A scene staged from a plan always starts with its organizer in ParticipantIds, since TryStagePlan returns false without staging when the organizer is busy or sitting out, but it can end up with an empty list when people drop out later. Such a scene still looks like something to resolve, so the night can stall on it. I'm adding a JSON-ignored computed property, WantsAttention, that is true only while ParticipantIds has anyone in it. I'm deriving it rather than storing a flag, so it can't drift from the list and doesn't touch saved games. Bystanders in InvolvedUserIds don't count toward it.

Separately, DirectMessage becomes a record so messages get value equality. Anything that keys on message identity or uses reference equality probably needs a look. The places that decide whether the night waits still have to switch to WantsAttention. A test should pin down that a scene with no participants, even one that has InvolvedUserIds, doesn't block the night.